After the phone code screen is covered by another panel and the user comes back, the resend countdown never resumes: the timer text stays frozen and resend can stay disabled for good. Entering the screen again can also leave resend enabled from an earlier countdown. Resend should always become available once a countdown finishes.

In PhoneCodePanel, OnEnter clears the code digits and starts _facade.CountDown(60, …) with CountDownEnd as its callback. It does not touch Btn_Resend, so a button left interactable by an earlier countdown probably stays enabled on the next entry. OnPause stops CurrentCoroutine. OnResume only restores the group and clears the digits, so the countdown stays dead and CountDownEnd never re-enables resend. I'll disable Btn_Resend in OnEnter. In OnResume I'll start the countdown again only while the button is still non-interactable, so a countdown that already ended before the pause stays ended. The restart runs a fresh 60 seconds, because the panel doesn't keep the time that was left.

ForgetCodePanel has the same flow with btn_Time and Txt_Time, so it needs the same two fixes. Its OnPause comment also needs updating. Tests should pin down three things. First, going back to a code screen opened over itself shows it again, and resend becomes interactable within about 65 seconds. Second, the forget-code screen opens with resend disabled. Third, a second entry after a finished countdown starts with resend disabled again.